The simple timetable screen (frmXepThoiKhoaBieu_DonGian) does not list the term's credit classes the way it edits them. After a user picks the round and the level, the grid should show one row per class in scope: its subject code, class name, first session date, and each weekday's periods and room. That lets staff read and adjust a timetable at a glance.

Today LoadThoiKhoaBieu_TheoPhamVi just returns Lich(Function(s) True). That is probably the session-level schedule, not one row per credit class with per-day columns, which is the shape the grid bgrvDanhSach binds to. I plan to query the credit classes of the registration term, excluding cancelled ones, and bring in the subject fields and a live headcount. Then I drop any class that bllLopTinChi.GetListLopTinChi does not put in scope. I am filtering against that existing list on purpose, so the scope rules stay the same as on the other screens and I do not write them a second time.

For each class, Tu_ngay and Den_ngay span its dated events. Thu_0..Thu_6 hold the scheduled sessions of that day, ordered by period, each as "start-end" with ",room" when a room exists, and joined by ";". Tiet looks zero-based, so a session at Tiet 0 for 3 periods should read "1-3". The test should pin down one row, "1-3,P-TKB" on Thu_1, an empty Thu_2, the start date, and no message box popping up.